The replace-first-match routine is very hard to read. Every concatenation and comparison wraps values that are already Small Basic primitives in more casts and parentheses, so the lines that build the prefix buffer, the suffix buffer and the final text are mostly noise. Reviewing the match-span boundary is especially painful. I want these expressions trimmed to the plain arithmetic and concatenation they perform, with exactly the same output: same prefix, same suffix, same replacement, and only the first occurrence swapped. Readability is the goal, and nothing about the result may change.

The loop walks `position` across `text`. While `position < index`, it appends the character from `Text.GetSubText(text, position, 1)` to buffer slot 1. Otherwise, if `position` is greater than `(index - 1) + Text.GetLength(query)`, the character goes to slot 2. Characters inside the matched span go to neither slot. After the loop, `finaltext` is slot 1, then `input[3]`, then slot 2. The logic is fine. What makes it hard to read is that each operand of `+` in the buffer lines is wrapped in `(Microsoft.SmallBasic.Library.Primitive)(...)`, and sometimes the whole sum is wrapped again.

Those casts probably do nothing. `Primitive.GetArrayValue`, `Text.GetSubText` and `Text.GetLength` most likely already return `Primitive`, since the neighbouring code uses their results directly in `Primitive` arithmetic. `position + ((Primitive)(1))` elsewhere in the loop shows that `Primitive` has its own `+`. A cast of a `Primitive` to `Primitive` is an identity, so dropping it cannot change which operator overload is picked. Before I commit, I still need to check the library signatures to confirm none of these returns something that only converts to `Primitive`. If one did, removing the cast could send the `+` to a different overload, for example plain string concatenation, and the output could change.

The comparison is where precedence matters. The old form puts an explicit parenthesis around `(index - 1) + GetLength(query)` before comparing with `position`. Without that outer grouping, C# still binds `+` tighter than `>`, so `position > (index - 1) + GetLength(query)` parses the same way. I keep the inner parentheses around `index - 1`. They are not needed for correctness, but they keep the "last index of the match" idea visible and match the comment's example. For `finaltext`, the old code grouped the first two terms and then added the third. Left-associative `+` gives that same grouping, so the flat three-term sum is equivalent. That also keeps the order of string concatenation, which matters because `Primitive` addition between non-numeric values concatenates text.

I considered pulling the repeated `GetArrayValue(buffer, 1)` pattern into locals, or rewriting the loop around substring calls. I am not doing either. Adding locals changes the structure, and the rest of the file is written in this fully qualified, one-statement style, so it would stand out. Swapping the character-by-character loop for substring extraction would be a behaviour-level change, and this task is strictly cosmetic. The `SetArrayValue(value, buffer, slot)` calls keep their argument order and slot numbers unchanged.

Some edge cases have to come out the same. If the match is at index 1, slot 1 stays empty. If the match ends at the last character, slot 2 stays empty. If the piece appears more than once, later copies still fall into slot 2 untouched. I also want to check text that looks numeric. `Primitive` `+` probably adds numbers when both sides parse as numbers, and that was already true of the cast-heavy form, because the casts produced the same `Primitive` values. So digit strings should behave exactly as they do today, whatever that is. I will not try to change it here.

Nothing else in the file needs to change. A test should run the routine on the comment's example: text "abcdef", piece "cd", with some replacement. It should check that the result is "ab" + replacement + "ef". It should also cover a match at the very start, a match at the very end, and a text holding two copies of the piece, where only the first is replaced. The expected outputs should be the same before and after the cleanup.